The reader-config data mapper loads its Mifare and DESFire custom key dropdowns by passing bare numbers, 6 and 16, as key types. The same values already live in ConfigCardGenerator. The dropdowns should draw from that single definition so the two places cannot drift apart.

Today the mapper fills _keysMifare and _keysDesfire by calling _keyManager.GetCustomKeys with _encoderInfo.EngineID and the literal key types 6 and 16. ConfigCardGenerator defines the same numbers as MifareCustomKeyType and DESFireCustomKeyType, but as private constants. Nothing ties the two copies together. If the generator's types ever change, the dropdowns would quietly list keys of the wrong type, and the user could pick an auth key the generated config card does not expect.

I'll make those two constants public in ConfigCardGenerator and reference them from the mapper. I'm not adding a new shared enum or constants class, because the generator is already the owner of these values. The numbers stay 6 and 16, so the dropdown contents should not change. I should search the project for other literal 6/16 key-type uses that probably ought to point at the same constants. A test can check that the mapper requests keys using exactly ConfigCardGenerator's constants.